Deserialized license objects in the model layer do not come back fully set up. The deserialization hook should run the same setup as a freshly built object, and the option-content property needs per-instance storage that is never serialized. Otherwise loaded models misbehave.

Today `OnDeserialized` hands its work to `OriginalOnDeserializedMethod(context)`. That name is unclear, and the call probably does not perform the setup this class needs after a stream is read back. I want the hook to call `InitializeLicense(context)` directly, so both the construction path and the deserialization path go through one named routine rather than a separate one.

`AllOptionDictionaryContent` also needs per-instance storage, probably for its accessors, so I am adding a private `OriginalAllOptionDictionaryContent` field marked `[NonSerialized]`. The option data is already written under Licenses, and AutoJson already skips the property, so a plain field would risk a second copy. I still need to check that the property's accessors read and write this field. I also need to move the summary comment about AutoJson back onto the property, because inserting the field separates the comment from it. The drive class changes alongside in the same style, building its notification aspect in a non-serialized field. A test should round-trip an instance, confirm it is initialized after loading, and confirm the option content appears only once in the output.